Memory trees do not stay in step with the trees that actually exist. The pending-core batch that goes out every few seconds, and the per-frame simulation update, decide whether to run and how big to be from a count that is not tied to the slots they then walk. They also read trees from a different array than the one the list stores them in. Separately, when a tree is destroyed, the list's own tree never learns it. I want both paths to cover exactly the live trees, and a destroyed tree to show as destroyed everywhere it is looked up.

Today the pending-core broadcast is gated on trueSize and sizes allCores as GetNumInList() * ChecksPerTree. It then loops over allUsedIndices and reads each tree from MainArray. The update job is gated on trueSize as well and gets MainArray as Machines. Slots are set and cleared in myArray, so every index I walk should be read from myArray. The gate and the buffer size should come from the same set of indices the loop uses. I make allUsedIndices a list on MachineInstanceList, added on build, removed on erase, and copied when the list is cloned. The broadcast and the job then use allUsedIndices.Count and myArray throughout. With that, the buffer is exactly ChecksPerTree entries per walked tree, and since pendingCores is created at ChecksPerTree length, the Array.Copy calls cannot overrun it. I still need to check where the job's iteration count is scheduled. The job counts slots whose myDef is non-null, so the count it is scheduled with should match allUsedIndices.Count.

The destruction bug comes from currentlyActiveList being a List of MemoryTreeInstance structs. The loop's machine is a copy, so setting machine.Destructed never reaches the tree held in def.machineList. I could try to keep a ref or index into the list, but entries there get removed and reused. Matching on CoreId through RunFunctionOnAllActive is simpler, and CoreId comes from myMachineId, so it should pick out exactly one tree. I use |= so a tree already flagged is not cleared by a non-matching pass.

A test should build several trees, erase one, and then check two things: the batch length equals live trees times ChecksPerTree, and with no trees left neither the broadcast nor the job runs. Another test should destroy a tree through the active-list path and confirm the instance in the machine list reports Destructed while its neighbours do not.